Two spots in the Monster class use local names that say nothing about what they hold. One is the method that turns a monster to face its PairMonster, where the partner direction is just `f`. The other is the catch check that raycasts toward a target for blocking stage geometry, where the layer bitmask is `flag`. These make the code harder to read and review. The names should state their meaning, and behaviour, rotation results and catch decisions must stay exactly the same.

In the pair-facing method, the code first returns early when PairMonster is null. Otherwise it subtracts myTransform.position from the partner's position. It stores that vector in `f`, passes it to Util.LookRotation to set TargetRotate on a CharacterStateRotate, and sets IsStopWhenLookToTarget and a Margin of 20.0f. The catch check has a comment saying a character with stage between it and the monster is not taken in. That check ORs six layer bits into `flag`: Stage, StageAction, StageObject, BreakableStageObject, StageCharaHit and HitStageOnly, each masked with 0x1F. It then casts a ray of length d.magnitude toward the target and returns false on a hit. The code is correct. The only problem is that `f` and `flag` hide intent, and `flag` especially reads like a boolean.

I am renaming them to `toPartner` and `layerMask`. Each name is local, so every use sits in the same method and nothing outside can depend on it. I considered wrapping the mask in a LayerMask.GetMask call or caching it as a static field. I'm not doing that, because I want zero change in behaviour. The existing `& 0x1F` guard against a -1 from NameToLayer would not carry over unchanged. `d`, `ray` and `hit` stay as they are to keep the edit narrow. I should check that `layerMask` does not shadow a member of Monster or Character with the same name, and that the lowercase local does not clash with the UnityEngine LayerMask type calls on the same lines. In C# the case difference keeps them distinct.

No new tests are needed beyond making sure it compiles. If tests exist, they should confirm the paired monster still rotates toward its partner and that a target behind a Stage-layer collider is still refused.